In the search patcher entry point, the field that holds the item-types endpoint patcher has the generic name `_patcher`. It sits next to `_imagePatcher`, `_detailsPatcher` and `_homeSectionsPatcher`, so the name does not say which patcher it holds. The field should be named for what it holds so the entry point reads consistently and is easier to maintain. Behaviour must not change.

The entry point keeps one nullable field per patcher. The specific ones are `_imagePatcher`, `_detailsPatcher` and `_homeSectionsPatcher`, but the `ItemTypesEndpointPatcher` is stored in a plain `_patcher`. That field is created only when search is enabled. If `ApplyPatches()` succeeds, "Search Filtering" is recorded in `featuresApplied`. On teardown the code calls `RemovePatches()` through a null-conditional and then sets the field to null. With the vague name, a reader has to check the type to learn what it holds. I'll rename it to `_itemTypesPatcher` to follow the existing pattern.

This is a pure rename of a private field. I only need to update the declaration, the creation and apply call, and the two lines in the removal block. The null-conditional call and the reset to null stay exactly as they are, so the case where search is disabled and the field is never assigned still works the same way. Since the field is private, no code outside this class should depend on it. Still, I should search the file for any other `_patcher` reference the compiler would catch. No new test is needed. Existing behaviour should hold: patches apply only when search is enabled, and teardown runs cleanly when the field was never set.